UI windows subscribe to the "Data" message channel when they initialise and never unsubscribe. Once a window is destroyed, the message manager keeps a handler pointing at a dead object. Destroyed windows should stop receiving "Data" messages, in this window and in the other windows built the same way.

Right now OnInitialize calls Register("Data"), which adds EventHandler to MessageManager. Nothing in the class ever removes it. While the window is closed but still alive, that is intended: EventHandler still runs, and its activeSelf check drops the events. After the window is destroyed, though, the delegate is still held by the singleton. Later "Data" broadcasts then reach a destroyed component, and the object cannot be collected. I won't unsubscribe on close. The comment shows the hidden-but-alive behaviour is relied on, so the removal belongs in OnDestroy. There I call RemoveListener with a new MessageDelegate wrapping this.EventHandler on the same "Data" channel, then call base.OnDestroy.

This only works if MessageManager matches delegates by value, comparing target and method, and not by reference. That still needs a look. I also update the comment so it says removal happens in OnDestroy. The same pattern repeats across many windows. Some of them override the base OnDestroy and some use Unity's private OnDestroy, so each one needs its matching form. A test should destroy the window, broadcast on "Data", and check that EventHandler does not run. It should also check that a window that is only hidden still stays subscribed.